Daily logs cannot be flagged as executive summaries. Whether a log is an executive summary is neither saved when a new daily log is inserted nor returned when daily logs are loaded. Users want the flag stored and read back so those logs can be told apart from ordinary ones.

The daily log data layer builds its SQL as string properties. The insert statement writes DailyLogGUID and the other columns, up through CameraSummaryCache, MonitorSummaryCache and DailyLogStatus, each with a matching @parameter. The select reads the same columns from [dbo].[DailyLogsExt]. Neither statement mentions IsExecutiveSummary, so the flag is never written and never loaded. I'll add [IsExecutiveSummary] after DailyLogStatus in the insert column list, @IsExecutiveSummary in the VALUES list at the same position, and the column in the select. The two lists have to stay in the same order.

Other things still need checking. The code that fills parameters must probably supply @IsExecutiveSummary, or the insert fails. The reader mapping must consume the new column. The table, and whatever backs DailyLogsExt, needs the column, preferably with a default so existing rows read cleanly. I also need to see whether an update statement exists that should carry the flag too. A test should insert one log with the flag true and one with it false, reload both, and check the values survive.